The main window's code refers to the system-management control through a field called LyRNwLyGj6. The panel-button handlers all call ShowPanelDetails on it, and the settings module loads and displays it, but nothing in the name says what it is. Someone adding a panel button, or looking into why a panel opens wrongly, has to trace the field before they can work on it. The field should have a descriptive name that says it is the system-management view, used the same way everywhere. Behaviour must stay exactly as it is now.

Every panel handler in this part of MainWindow takes the same form. It ignores both event arguments and calls LyRNwLyGj6.ShowPanelDetails with one fixed number: 10, 3, 7, 6, 14, 15, 17, 18, 19, 20, 22 and 23. Elsewhere, in the module switch, the Module_Setting case calls LyRNwLyGj6.LoadUI(false) and then assigns the same object to Tool.Content. So this field is the system-management view, but its name gives no hint of that. The summary comment above the handlers repeats the meaningless name, so even the documentation does not help.

I'm renaming the field to objSystemManagement. The same pass renames its siblings: aljND1oWul becomes objAccessManagement, wWcNecrTNZ becomes objAttendanceManagement, x2vNx6c9r2 becomes objDeviceManagement, e20NnaNe13 becomes objDoorManagement and BotNjELktx becomes objMonitorManagement. Several module fields already have readable names in another partial file, such as doorManagement, monitoringManagement, deviceManagement and userManagement. Those move to the same obj prefix so the whole class follows one convention. I also considered a typed property or a lookup table that maps panel names to the numbers. Either would change structure and add new places to get wrong. A pure rename keeps every call and every number the same, and it is easy to review.

Because MainWindow is split across several partial files, every reference has to move together. That covers the field declaration, or an x:Name in markup if the field comes from there, which still needs a look. It also covers the settings case in the module switch and any other file that touches the field. The new names must not collide with any existing member. That matters most where a readable name such as doorManagement and the new objDoorManagement could both end up in use. The summary comment should name objSystemManagement so it stays accurate. I'll keep its warning that the panel numbers are not consecutive, and that a new button must use the number ShowPanelDetails expects.

The code must compile across all partial files, because any reference left behind breaks the build. Beyond that, a check should confirm that each ribbon handler still passes the same number to ShowPanelDetails as before. It should also confirm that switching to the setting module still loads with LoadUI(false) and shows the same control in Tool.Content. Nothing here should change what users see.